The IQ calibration refuses to run on any unit whose optimized RF path isn't RFO. It logs "Optimized RF Path MUST be set for RFO" even when the instrument isn't doing a DC IQ cal, so units on other cal types fail for no reason. Separately, after the bias calibration the external IQ input enable ends up in a state the routine picked, not the one the unit was in before. The RFO requirement should apply only to DC IQ cal, and the external input setting should come back as it was.

Right now the measurement queries ":DM:CORR:OPT?" and, if the reply lacks "RFO", reports Err_Cal_IQ_Failure and logs that the RFO path is required for DC IQ cal to work. The message itself says the rule is about DC IQ cal, but the check never asks which cal type is active. I'll query "CAL:IQ:TYPE?" and make the error fire only when that reply contains "DC" and the option string lacks "RFO". Keeping the existing option query and adding a condition is smaller than reorganizing the check, and it matches the intent of the message. The existing station test that expects the failure for OptimizationPath "EXT" then needs its simulated DUT to report CalIqType "DC" so it still fails. A companion case with a non-DC type and "EXT" should probably not produce the RFO error.

In the bias routine, the cleanup writes "BB: IQ_EXT_IN_ENABLE" back from iExtInEnable. That variable is probably set or changed during the routine rather than holding the entry state, so "put the external input back" isn't really restoring anything. I'll read the latch right after the ":DM:SOURCE?" query, convert it with Convert.ToInt32 into origExtInEnable, and write that value back at the end. The cleanup writes for ALC_OPEN_LOOP_H and FILTER_SELECT stay the same. A test ought to check that the latch value after the routine equals the value before it, whichever value the unit started with.